The time-related enum names read badly and disagree between the time span service and the playback view. The time span service says `TimeMode.Now` and `TimeMode.Replay`. The playback view uses names whose meaning runs opposite to their own comments, such as a "past" check that tests for a value called Present. The time span change kinds are named after which edge moved, which does not always match the case they cover. `TwentyFourHours` is clumsy, and the preferences page lists these modes to the user. The code should say Present and Past, name each change kind for what happened to the window, and call the day mode FullDay. Behaviour must stay exactly the same.

In the time span service, the change classification compares the new start and end with `_lastUtcStartTime` and `_lastUtcEndTime`. The cases are:
- Both equal gives `None`.
- A start earlier than the last start gives `StartTimeEarlier`.
- A start at or after the last start with an end at or before the last end gives `StartTimeLater`.
- Everything else gives `EndTimeLater`.

The third case covers a window whose start is unchanged but whose end moved earlier. Calling it "start time later" is simply wrong there; what actually happens is that the window got smaller. The fallthrough is start at or after and end after, which is a move forward. So I'm renaming the members to Same, Back, Shrink and Forward. The comparisons and their order stay exactly as they are. Only the labels change.

The mode checks have the same kind of problem. This service branches on `TimeMode.Now`:
- `ResetShiftChangeTimer`
- `TryGetCurrentShift`
- `GetCurrentUtcDate`
- the TimeModeChanged handler, which clears `_selectedShift`

It branches on `TimeMode.Replay` in the `SelectedUtcDate` and `SelectedShift` setters, which raise `Changed` only in that mode. The playback view reads worse. Its checks labelled "Make sure past creation time is paused" test a value named Present, and its jump, play and pause paths test a value named Previous before snapping to `_timeService.UtcNow`.

I'll settle on Present for live time and Past for replay. Each call site has to be mapped by what its branch actually does, not by the old spelling. In the view, that means the old Present checks become Past and the old Previous checks become Present. Adding aliases or leaving the old members beside the new ones would keep the confusion alive, so I'm not doing that.

`TimeSpanMode.TwentyFourHours` becomes FullDay in both switches. One computes the end time and one returns `GetCurrentUtcDate()` as the start. Both bodies stay untouched.

This rename reaches further than code. The general preferences view model exposes `Enum.GetValues(typeof(TimeSpanMode))` to the UI, so the label users see changes. `Settings.Default.TimeSpanMode` is persisted, so a stored value of TwentyFourHours probably will not load under the new name. That needs checking, along with any migration or fallback it requires.

Other places need updating too:
- The enum declarations themselves.
- Any switch over `TimeSpanAction`, probably among `Changed` subscribers.
- XAML bindings, triggers or converters that name these members.
- Resource strings tied to member names.

All of these still need a look.

Tests should pin the classification boundaries:
- Identical bounds give Same.
- A start one tick earlier gives Back, even if the end grows.
- An equal start with an earlier end gives Shrink.
- A later start with an equal end gives Shrink.
- A later end with a start at or after gives Forward.

They should also check that switching to Present clears the selected shift. Setting `SelectedUtcDate` or `SelectedShift` should raise `Changed` only in Past. FullDay should resolve its start to the current date.